When a baseline region has more than two applied assemblies, the export picks the second assembly instead of the last. The inline comment says the last one, the one that comes from sweeps, should be used, so the exported shapes can come from the wrong assembly. The last applied assembly should be taken every time.

Inside the loop over mBaseline.BaselineRegions, the code calls region.AppliedAssemblies.First() and then replaces it with AppliedAssemblies[1] whenever Count > 1. With exactly two assemblies, index 1 is also the last, so things work. With three or more it picks a middle entry. That goes against the note beside assemblyId, which says the last one should be used when a region holds several. I will change the index to Count - 1 so the replacement always takes the final entry.

I am not rewriting this as Last(), and I am not guarding the empty case. First() still throws when a region has no applied assemblies, which is unchanged, and I will keep the comment above it in line with the new behaviour. A test should build a region with three applied assemblies and check that the wrapper's assembly id comes from the third. The one- and two-assembly cases should come out as before.